Sorting the composite card data has no effect: the next enumeration still comes back in the old order. Looking up a composite card by id also misbehaves. When no record matches, it returns the last record it looked at, or an empty card when there are none, instead of clearly signalling "not found". The id lookup that returns many matches probably hands back a stray empty slot when nothing matches. Callers need a real sort and honest lookup results.

Right now `Sort` builds a list copy of `this.dictionary` and orders that copy according to `sortOption`. It then discards the copy, so the stored data never changes order. The fix is to clear `this.dictionary` after sorting and re-add every pair in list order. I prefer this to keeping a separate sorted list beside the dictionary, because existing readers enumerate the dictionary directly and would stay unaware of the list. This relies on the backing collection enumerating in insertion order after a `Clear`. I still need to check what type `dictionary` is and whether that holds. The sorted list has the same keys as the dictionary, so re-adding cannot hit a duplicate key.

`GetCompositeCardDataAtId` starts `data` as a fresh `UserCardCompositeCardData` and assigns each scanned value to it before testing `IsMatch("id", id)`. With no match it leaks the last record, or an empty card when the dictionary is empty. I will use a separate loop variable and assign `data` only on a match, starting from null. Callers then get null for "not found". Every caller needs a look to be sure it tolerates null instead of reading fields off a placeholder.

`GetCompositeCardDatasAtId` starts its result array at length 1 with `count` at 0. Since it grows one slot per match, it probably returns an array with a trailing or lone null entry. Starting at length 0 makes the array length match the number of matches, though I need to confirm the growth logic indexes correctly from an empty array.

Tests should check that enumeration order after `Sort` matches the requested order. They should also check that a missing id gives null from the single lookup and an empty array from the plural one, while present ids still resolve.